Ordinary exceptions caught in presentation action and view handlers are all recorded at critical severity. A failed UI action is therefore indistinguishable from a real critical failure. These caught and handled failures should be reported at ordinary error severity, consistently across the handlers.

In this file, three handlers wrap their work in a catch-all block that calls anObject.ErrorState.Set(ex, AppError.Critical). The exception is not rethrown, so the action has already been contained when the severity is chosen. Marking it critical overstates it, and whatever reacts to a critical level probably treats these routine handled failures too harshly. A comment in another file even says "recorded as critical," which is exactly the behaviour I want to stop. I keep the catch blocks as they are and only change the severity argument to AppError.Error.

The same pattern appears in many other handlers, in both anObject and aView forms. I will change them all together, so no handler is left reporting critical for the same kind of failure. One handler also sets CaptionBarString from the exception message, and that assignment stays as it is. The comments that describe failures as "recorded as critical" or "reported as critical" will then be inaccurate, so they still need a look. A test should force an exception inside an action and check that ErrorState ends up at AppError.Error, not AppError.Critical.